The schema models refer to shared enum members by names that differ from file to file and do not match the enums in the core library. Connection modes, event types, connection flags, protocol types and authorization levels are affected. Because of this the schema code does not build against the core library, and readers cannot tell which of the names are real. All of these references should use the core library's names so the project compiles again. Runtime behaviour must stay exactly as it is.

In this model the data handler runs only when an event's `eventType` is `EventType.DataIn`. It merges `a.data` into `data` and calls `CheckData()`. When `ConnectionFlags.PollingStarted` is set, it also collects `canceldata` and calls `CheckPollingCanceledData()`. The Melvato measurement path builds a `ProtocolObject` with `ProtocolTypes.ProbeMelvato`. The device-list lookup and the data-directory path both branch on `ConnectionMode.Database`, and that branch reads from `StationsListObject.Instance.SelectedStation`. The sibling files use yet other names for the same two modes, such as `DevicePC`/`DeviceControlUnit`, `ConnectionModeDevice`/`ConnectionModeStation` and `Device`. They also use `AuthorizationType.Melvato`, `Advanced`, `Customer` and `Client`. The cause is probably that the enums were renamed in the core library and the schema project never caught up.

The fix is a pure rename to the canonical members: `EventType.newData`, `ConnectionFlags.Polling`, `ProtocolTypes.MelvatoProtocol` and `ConnectionMode.Station`, with `ConnectionMode.Connection` as the counterpart. The core library's naming should be treated as the authority. Adding aliases or shim values to the enums would keep the confusion alive. Before renaming each one, I need to confirm the mapping from its meaning. `Database` belongs with `Station` because that branch reads the selected station's device list and `DataSubDirectory`. In the other files, the mode that fills `ConnectionDeviceList` becomes `Connection`. On the authorization side, `Melvato` becomes `Administrator`, `Advanced` becomes `Expert`, and both `Customer` and `Client` become `Normal`. The "Melvato" subfolder and the "_S" suffix stay tied to the top level.

Any other files that still use old names need to be found. A build catches references that no longer exist. It will not catch two old names that happen to map to the same value, so each rename needs a check against the core enum's meaning. Tests should check several things: a new-data event appends to `data`; `canceldata` grows only while polling; the Melvato measurement parses with the Melvato protocol; and station mode adds the station's `DataSubDirectory` to the path.